The health-lose bomb's expanding wave can get stuck. If one long frame, such as a hitch, pushes the elapsed time past the end of the spread window, the wave never deactivates and its collider stays on. The wave should always end once its spread time is reached, however uneven the frame rate.

Both spread branches in HealthLoseBomb grow `_collider.radius` by lerping on `dTime / SpreadColliderTime`. They call Deactivate() only when `Mathf.Abs(dTime - SpreadColliderTime) <= 0.05f`. With a SpreadColliderTime of 0.5 that is a two-sided window from 0.45 to 0.55. A frame longer than the window can step from below 0.45 to above 0.55 and miss it. After that the check never passes again, so the wave never ends. That holds for the normal wave and for the extra wave, which grows to RadiusRage*100.

The fix is to make the check one-sided, `dTime >= SpreadColliderTime - 0.05f`. It keeps the same start point and catches any overshoot. I keep the existing 0.05 lead instead of comparing exactly against SpreadColliderTime so that normal frames end at the same moment they do today. Both branches need the same edit, and the comment should explain why. Past the end, the lerp would probably clamp anyway, but ending is what matters. The test should inject a third-second frame during the spread and then assert the bomb's CircleCollider2D is disabled.